Calls into ItemManager across the UI code carry explicit numeric casts that add nothing, such as the int cast on the stack total when an item tip uses a whole stack. The noise hides intent and makes it harder to see which conversions really matter. These call sites should read cleanly while behaving exactly as before.

In ItemTips, once TryUseItem returns CAN_USE, the code calls ItemManager.UseItem with the item id and the whole stack, miteminfo.total, cast to int. The comment says the whole stack is used at once, and that stays true. The cast is probably redundant: total is likely already an int, or UseItem takes whatever type total has. The same pattern of casts to long, int and byte appears at other ItemManager call sites, so I am doing this as one sweep rather than a single-line fix. I am not changing UseItem's signature, because that would touch every caller just to hide a cast.

The risk is that a removed cast was doing real work. If total turns out to be wider than UseItem's parameter, the call either fails to compile or binds to a different overload, so I need to confirm the declared types. A test should check that the project still builds and that using a stack from the tip still consumes the full total and shows the subtype tip as before.